When package replication into local storage throws partway through, the transaction begun for the insert is never closed and stays open. Any exception should roll the transaction back and still reach the caller, so the database is not left holding an open transaction.

The method calls Database.DbCommands.BeginTransaction and then, when TransferMode is AccountSystem_To_LocalStorage, runs pre-processing, _provider.MergeData, processing and the final insert in order. Each step that returns false triggers RollbackTrans and returns false, and the success path ends in CommitTrans and returns true. Nothing catches exceptions, though, and the existing comment says so: if a step throws, the transaction is left open, which can probably block or corrupt later work on the same connection.

I want to wrap everything after BeginTransaction in a try, and in the catch call RollbackTrans and rethrow with a bare throw so the stack trace and exception type are kept. I prefer a catch to a finally because the explicit rollback-and-return-false paths and the commit already close the transaction. A finally would have to track whether that had happened. I also need to update the comment so it describes the new behaviour. One edge case remains: if CommitTrans itself throws, the catch will call RollbackTrans after a failed commit. How the transaction manager handles that probably needs a look. A test should make MergeData throw and then confirm that the transaction was rolled back and that the same exception reached the caller.